The color API used by annotations has two misleading member names. The property that returns a color's component values and the method that writes those values into a buffer sound like something else entirely. Rename both so that annotation code, and anyone reading or extending it, can tell what they do.

Every annotation color setter except the overlay interior one checks that the color space is Gray, RGB or CMYK. It then reads `value.ResolveOptions` to get a double array, which it stores as the C or IC entry. When the appearance stream is built, the code calls `BorderColor.CleanDrive(doubleBuffer, 0)` or the interior or ink equivalent. That call fills the buffer with the color operands and returns how many it wrote, and that count goes to `BookmarkHelper.AllocatePath`. Neither name says any of this. Callers even name the result `cleanDriveLogicalLength`, which shows how opaque the name is. I'm renaming them to `ComponentValues` and `WriteComponents`.

This is a pure rename, so behavior must not change. The same array reaches `PdfCosArray`, and the same count reaches `AllocatePath` with the same stroke/fill flag. The color class itself needs its members renamed, and I still need to check for any remaining callers elsewhere. An appearance-stream test that compares the output bytes before and after the rename should cover this. Local variable names such as `cleanDriveLogicalLength` could be renamed too, but that is optional.